The gameplay tests hold down a button by calling into the mobile cross-platform input manager directly: set the button down, wait, set it up. That ties the tests to one input back end and skips the path a real held key takes. They also cover nothing that depends on holding a key, such as the weapon switch that takes the sword when f is held past 0.6 s. Footstep audio is unchecked for both the player and enemies. I want held buttons driven through the test console the way keys are, the long-press switch covered, and walking shown to play footstep sounds.

Each fire-and-hold case in this file does the same thing now. It calls CrossPlatformInputManager.SetButtonDown("Fire1"), runs some frames with Do, then calls SetButtonUp. The full-auto rifle test, the empty-magazine reload test and the barrel-destruction test all follow this pattern. It works, but it reaches around the console script that every other input here goes through ("key Fire1", "axis Vertical 1"). So a held button is set up differently from a tapped one, and the file needs a using for UnityStandardAssets.CrossPlatformInput only for that.

I want holding to be part of the console language, written as "hold X" and "release X" next to "key X". The tests then state the input as a script, and the same code path serves both tapped and held buttons. The console command itself lives elsewhere and still needs a look to confirm that hold keeps the button down across frames until release. With that in place I can drop the using. In the full-auto test the old trailing "wait 2" becomes "wait 1" after release. The comment still says a shot comes each attackSpeed (0.15 s) while held. The magazine range, 29 - 8 to 29 - 5, is unchanged, so the release has to stop firing within that window.

A held key also opens up a case I could not reach before. The weapon-switch test taps f and checks that the rifle stays current. Holding f for 40 frames and then releasing should pass the 0.6 s threshold and select Arms.GetMeleeWeapon(). This only works if "hold" goes through the same key state the switch logic reads. That makes it a good check that the console command is wired in the right place, and not only a way to avoid a direct call.

Footsteps have no coverage yet. In a level the player's FootStepSoundController should start out with eventInstanceFootStep STOPPED. After I push "axis Vertical 1" for 20 frames and release it, the instance should be PLAYING. For enemies I wake one with WakeEnemies(true), wait 50 frames, and check its EnemyStepSound. The event instance field there, eventInstance_StepSound, is private, so I read it by reflection rather than widen its access just for a test. A small Playback helper wraps getPlaybackState and its out parameter so each assertion stays one line.

There are edge cases to watch. The enemy needs enough frames to actually start walking, and 50 is a guess that may need tuning if its first state idles. The player check comes after the axis is set back to 0. So it relies on the footstep instance still reporting PLAYING for at least that frame, which is worth confirming against how FootStepSoundController stops its event.

Every one of these tests ends with Assert.Empty(Host.Exceptions), so the new hold path and the FMOD calls must also run without throwing. The tests should pin down four things. Holding Fire1 fires repeatedly and stops on release. Holding f switches to melee. The player's footstep instance goes from STOPPED to PLAYING when walking. A woken enemy's step sound plays.